When the soil profile of a stability model is replaced, the consolidation values already entered (for example a degree of 0.8 between the consolidation load and a layer) are lost instead of carried over to the new profile's layers. Users expect those values to survive a profile change. Separately, disposing a model should fully detach it from its Uplift-Van slip plane rather than leave the slip plane pointing back at the disposed model.

The rebuild of the consolidation matrix clears Consolidators and Consolidated, repopulates them from the current loads and surfaces, and then calls UpdateConsolidatorsAndConsolidated, which walks consolidationMatrix.ConsolidationValues to map each value's Consolidator and Consolidated onto the new objects. But by the time that loop runs, the matrix has already been cleared, and the values it holds are probably gone or rebuilt with defaults, so there is nothing left to map. Changing SoilProfile therefore silently drops user input. I will take a copy of ConsolidationValues into a list before any clearing and pass it to UpdateConsolidatorsAndConsolidated as a parameter, so the loop reads the old values. I prefer this to reordering the clears or making the method re-read the matrix, because the snapshot keeps the old state independent of whatever the matrix does when its collections change. A ToList copy also avoids iterating a collection that is mutated during the loop.

In Dispose, slipPlaneUpliftVan.StabilityModel is set to this, which looks like a slip of the pen next to the slipCircle line; it should be null. A test should swap in a new SoilProfile and assert there is exactly one value, linking ConsolidationLoad to the new profile's first surface with 0.8.